ChunkMesh.Clone spells out its own field-by-field copy next to the existing CloneTo. When a field is added or its copy rule changes, the two copy paths can drift apart and a clone silently differs. Clone should copy a mesh exactly the way CloneTo does.

Clone takes an instance from Pool.Get and fills it by hand. It appends vertices, blendFactors, indices, unsmoothedNormals, textureIndexList, dualBlendFactors and dualVertices. It copies boundarySurfaceIndices through CopyBoundary and builds new dictionaries for block2VerticeIndex and vertice2BlockIndex. It clones the dualBlockDatas array and copies needMatNumber. CloneTo is the copy routine already meant for this. Keeping two copies of that list is how a field gets missed, so I will have Clone get a pooled mesh, call CloneTo on it and return it.

Before I rely on CloneTo, I need to check that it covers every field listed here with the same semantics. The dictionaries and the dualBlockDatas array must be fresh copies, not shared references. I also need to see how it treats a target that already holds data. Clone's AddRange calls assume the pooled mesh comes back empty, so CloneTo must not leave stale entries behind.

A test should clone a populated mesh and compare every field with the source. It should then change the source's lists, dictionaries and array and check that the clone stays as it was.